Sorting list columns that hold dd/MM/yyyy dates goes wrong when a cell has a date but no time. A plain date such as "05/03/2021" is not put in date order against its neighbours, and a row can end up being compared half rewritten and half raw. Both comparers that handle these dates should order date-only cells and date-plus-time cells by date, then time. When a cell is too short to be a date, neither text should be rewritten, so the two stay comparable as plain strings.

Both comparers check whether s1 has a '/' at index 2. If it does, they cut day, month and year out of s1 and take the time with Substring(11). They then assign s1 and repeat the same steps on s2. For a bare ten-character date, Substring(11) starts past the end of the string and throws. The catch swallows the exception. If s1 is the bare date, nothing is rewritten. If only s2 is bare, s1 has already been reassigned to yyyyMMdd form and is compared against s2's raw dd/MM text. That mixed comparison is what puts rows out of order.

I'll take the time with Substring(10) instead, which is in range for a ten-character date and returns an empty tail. "05/03/2021" then becomes "20210305", and "05/03/2021 10:00" becomes "20210305 10:00" with the space kept. The date-only key is a prefix of the date-time key, so it sorts before any time on the same day, and the date part still drives the order. I'll also compute every piece from both strings before assigning either one. If s2 is still too short, the exception is thrown before any rewrite and both texts are compared untouched. The fix has to go into both comparers, and the comment example needs updating to the spaced form.

A test should cover these cases:
- A date-only cell and a same-day cell with a time, in both argument orders.
- Dates on different days with and without times, to check that the day decides.
- An s2 shorter than ten characters, where the result should equal a plain compare of the original strings.